The slider drawing code in the audio draw classes is cluttered with casts that add nothing, such as casting the handle radius to float on every DrawCircle call. I want this noise removed across the draw code so it reads cleanly, with no change in what gets drawn.

Here the threshold handles are drawn as circles around rectThr1 and rectThr2, with (float)FilterRectWH as the radius. SkiaSharp's DrawCircle takes a float radius, and FilterRectWH is probably already a float. If so, the cast is an identity conversion. If it were an int, C# would still convert it to float implicitly with the same result. It could only matter if the field were a double, where dropping the cast would not compile. So the build itself tells me whether my assumption holds, and I should check the field's declaration anyway. The neighbouring DrawRect calls stay as they are.

The same (float)FilterRectWH pattern appears in the other draw classes for the handle circles, so I will clean those up together. I will also drop the similar redundant casts elsewhere in the drawing code. The one place that needs care is any cast around an arithmetic expression, such as the zory and zorx dB mappings. There, removing a cast is only harmless if the operands are already floating point. I need to confirm that GridMindB and GridMaxdB are not integers before relying on it. A test should confirm that the project compiles and that the handle circles keep the same centre and radius as before.